In the multi-user registration control, the password and confirm-password boxes never get their typed text into the view model. The authentication button, which compares the two, therefore always sees empty or stale values, and registration cannot be confirmed as intended.

The registration user control's code-behind currently does little beyond calling InitializeComponent and overriding OnKeyDown. A WPF PasswordBox's Password property is not a dependency property, so it cannot be data-bound. UserCtrlNewRegisterVM's Password and CFPassWord are probably never set from the UI. The comparison behind the ".4 AuthenticationButton" (that label is unclear) then works on values the user never typed. I could write an attached-property helper, but a PasswordChanged handler in code-behind is the smallest fix and matches the existing code-behind style. Each handler pushes the box's Password into the matching view-model property. The handlers guard with a pattern match on DataContext, so a null or different DataContext is simply ignored.

Elsewhere, the XAML needs PasswordChanged wired to each box: PasswordBox_PasswordChanged for the password and CFPasswordBox_PasswordChanged for the confirmation. The cast of sender assumes only PasswordBoxes use these handlers. A test should type differing and then matching passwords and check that the view model's two properties follow each keystroke, so the comparison behind the authentication button works on the typed values.